Sorting the attachment list by the size column relies on two nearly identical blocks inside the comparer: one converts the first item's size text ("bytes", "KB", "MB", "GB", or empty) into bytes, and the other does the same for the second item. The class already converts size text in one place, so these copies drift and are hard to read and maintain. I want the size column to be compared through that single conversion, with sort results unchanged, including empty cells and values with no recognised unit.

Right now, when `ColumnToSort == 1`, the comparer repeats the same unit parsing twice. For `listItem` it checks whether the sub-item text ends with "bytes" and strips five characters, or ends with "KB", "MB" or "GB" and strips two, multiplying by the matching power of 1024. An empty string sets the value to 0. The whole sequence is then copied for `listItem1` into `Str2`. If no condition matches, `Str1` or `Str2` is not assigned, so it keeps whatever value it already held. The comment in that code calls this the field's previous value. The two results go to `ObjectCompare.Compare`, and the sign depends on `OrderOfSort`.

The class already has a private static `SizeInBytes(string text, double previous)` that starts with the same "bytes" check. Its signature fits this job: it takes the cell text and the value to fall back on. The duplication is the real issue, because any fix to unit handling would need to be made in three places. Before I switch over, I still need to read the rest of the helper's body and confirm it handles KB, MB, GB and the empty string exactly like the inline blocks, and returns `previous` when nothing matches.

So I'll replace each block with one assignment: `Str1 = SizeInBytes(listItem.SubItems[ColumnToSort].Text, Str1)`, and the same for `Str2` with `listItem1`. Passing the current field in as `previous` keeps the "no unit matches, keep the old value" behaviour without changing what the comparer stores. I could make the helper return a sentinel or throw on text it doesn't recognise. That would change sort results on odd input, though, and this is meant to be a cleanup, not a behaviour change. The explanatory comments about the five-versus-two-character cut-off and the empty-cell rule move into a summary comment on the helper, where the logic now lives.

Edge cases to keep in mind: the inline code ran separate `if` statements rather than `else if`, with the empty check last. That order doesn't matter, because no string can end with two different units, and an empty string matches none of the suffixes. `Convert.ToDouble` still parses the text with its unit cut off, so culture-dependent parsing and exceptions on malformed numbers should behave the same as long as the helper uses the same call. I also need to check that nothing else in the class reads the intermediate `temp` value. It was a local in that branch, so it should simply go away.

Nothing else should need to change. Other columns still go through the existing comparison paths, and the helper stays private.

A test should sort a list view by column 1 in both ascending and descending order using a mix of "512bytes", "2KB", "1.5MB", "1GB" and empty cells. It should check that the items come out in byte order, with empty cells treated as zero. It should also check that an item whose text has no recognised unit compares using the value left from the previous comparison, as before.